In the cockpit view, dragging the mouse or looking around with the remote does nothing: the cockpit camera stays fixed straight ahead. The look input should turn the cockpit camera, so that a drag to the left turns the view to the left. Without this the pilot cannot look around from inside the cockpit.

InputManager already works out a PanAngle from the drag or from the remote, and it uses its sensitivity to build PitchYaw for the aircraft. That pan value never reaches the cockpit camera, though. The only thing I can count on there is the fixed downward tilt the test already checks, about 8 degrees on x. I will push the angle each frame from the place where it is computed. I take Level.ActiveLevel, then its CockpitCamera, then a CameraCockpitTouch component on it, and call SetPanAngle(PanAngle). Each step is null-checked, because there may be no level loaded, a level may have no cockpit camera, or the camera may carry no look component. The alternative is to have the camera poll InputManager. That would tie the camera to the input code, so I prefer the push.

How PanAngle is built, and what SetPanAngle does with it, I still need to check against CameraCockpitTouch. The test pins down the behaviour. It switches to the cockpit view, holds Mouse0, and moves the pointer from 512 to 312 in x. After a second it releases the button and waits again. It then expects localEulerAngles.y to land between 290 and 340, a turn to the left, while the existing pitch assertion still holds.